The app options code in com.renvonix.design.app builds against an API that no longer matches this file. Two names, NegativeArraySizeException and ClientContext, should be fully qualified so the file compiles. The options dialog's page arrays and profile saving should behave as they do today.

This file sizes the grid and full options page arrays from a count, set to 1 and 7. When the count is negative it throws a bare NegativeArraySizeException. After applying options it calls ClientContext.getSingleton().saveUserProfile() and then refreshes geometry visibility on the current session. Both names are used unqualified. With the surrounding files moving to the Java-style API, such as getSingleton() calls, setLayout, and constants on UserStatus and SecureObjectTypes, these short names probably no longer resolve from this namespace's usings, or they resolve ambiguously. I will write them out in full as java.lang.NegativeArraySizeException and com.renvonix.client.ClientContext.

Qualifying the two uses is smaller and clearer than adding using directives that could pull in clashing names. Behaviour stays the same, including the guard branch, which cannot fire for the fixed counts. The check that matters is that the file compiles and saving options still persists the profile. Other files in the namespace that use ClientContext unqualified still need a look.